When an air job is created from an air order form, the order form's fee lines carry a Diandu number and a porter name. The fee dataset used here has no columns for them, so both values are lost and never reach the air job's fees. The job's fee lines should keep both values.

This dataset's BuildDataTables defines the fee columns, ending with APPLYMONEYTYPEID_FIELD and LOCALAMOUNT_FIELD. It has no column for DianduNum or PorterName. The order form's fee lines in 012 frmOrderFormAirMng hold both values, but anything loaded or copied into this table cannot carry them. I will add the two names as constants next to LOCALAMOUNT_FIELD and register both as string columns. That matches how the sibling datasets declare them, and the job-side JobBalanceInfoData is getting the same two columns, so the copy maps column to column. I am not adding the extra job-side fields such as TollFee or PleaseFee here, because the order form only needs these two.

The deserialization constructor restores the table from the stream without calling BuildDataTables. Older serialized data will therefore lack the new columns, and any code reading them probably needs to check that they exist. The fill SQL or adapter probably also has to select these columns, which still needs a look. A test should load an order form fee line with both values, create the air job from it, and assert that DianduNum and PorterName appear unchanged on the job's fees.